The view-model tests have one long scenario. It creates an item in a section, saves it, searches for it, saves the search and the results as a set, reruns the saved search, removes the item from the opened set, and finally reopens the item in the editor. When it fails, it is hard to tell which behaviour broke. Removing an item from the open set should have its own focused test. That test should check the set's stored contents, the visible item list, and the set's item count shown in the sidebar.

Right now the test `New_item_in_a_section_is_saved_found_and_kept_as_search_and_set` runs the whole workflow through the view model. It uses `NewItemCommand`, `SaveItemCommand`, `SearchCommand`, the saved-search and saved-set commands with texts queued on the fake dialog service, `OpenSavedSetCommand` and `RemoveFromOpenSetCommand`, and it ends with an editor check. The only thing it checks about the removal is that `_c.Repo.GetSetItems(set.Id)` is empty. So it says nothing about what the user sees once an item leaves the open set, and any failure earlier in the chain hides the removal step.

I'll swap it for a narrow synchronous test. It takes an existing item from `_c.Repo.GetAllItems()`, creates a set called "Reading" directly with `AddSavedSet`, and only then builds the view model so the set appears in `SavedSets`. Seeding through the repository instead of the dialog-driven commands keeps the test free of `Dialogs.Texts` queueing and async commands. The setup also no longer depends on section creation or search. The test opens the set by id, removes its single item, and asserts three things. The repository set must be empty. `vm.Items` must be empty. The `ItemCount` of the matching entry in `SavedSets` must be 0. That last check covers the stale-sidebar case, where the stored set changes but the displayed count keeps its old value.

Other coverage is lost along the way: create-in-section, search, saved-search rerun, and loading an item into the editor when it is selected. Those probably need their own tests if nothing else covers them yet. I should check the rest of the file before relying on that. Whether the view model refreshes `Items` and `SavedSets` after removal also needs a look, because the new assertions depend on it.